The basic-data class editor does not work, and it may not even build. Its Add, Edit and Delete property buttons do nothing when clicked. Switching the data-style radio buttons or the allow-group checkbox does not update the dependent controls either. The edit guard on the property grid, which decides whether a newly added row may be edited, checks the row state with names the grid library probably does not offer. The project also carries an import that is probably unresolved.

The wanted outcome is a form that compiles and where every button and checkbox does its job again. Users need this to maintain item classes and their properties.

Today `btnAdd_Click`, `btnEdit_Click`, `btnDelete_Click`, `rdoDataStyle1_CheckedChanged`, `rdoDataStyle2_CheckedChanged` and `chkAllowGroup_CheckedChanged` are plain private subs. None of them has a `Handles` clause. Unless something attaches them with `AddHandler`, which still needs a look, they never run. So the property dialog never opens, and deleting a property never asks for confirmation. Toggling the data style also leaves `chkaloneProtect` and `chkRecordViewProtect_Team` in the wrong visibility state, and it never clears `FAllowBatchModi`. The `lblGroupTableName` enablement never follows `chkAllowGroup` either.

I'll wire each sub with `Handles` on its control and event. The companion partial already does it this way for `btnOk_Click` with `Handles btnOk.Click`. I could put `AddHandler` calls in the constructor instead, but that spreads the wiring away from the handlers and risks attaching the same handler twice if one is already attached elsewhere. `Handles` only compiles if the controls are declared `WithEvents`, which designer fields normally are. Before relying on that, I have to check the declarations of `btnAdd`, `btnEdit`, `btnDelete`, `rdoDataStyle1`, `rdoDataStyle2` and `chkAllowGroup`. I also have to search for any existing `AddHandler` on these events, so a click doesn't fire twice and open the dialog twice.

The second problem is in the grid's before-edit logic. It calls `GridFields.ItemState(e.Row, BufferNameEnum.Current)` and compares the result to `ModifiedStateEnum.Inserted`. The related field editor does the same kind of check against `ModifiedStateEnum.Insert`, and I'm moving that one to `PrimaryBuffer` and `NewModified` as well. So the names this grid library probably uses are `BufferNameEnum.PrimaryBuffer` and `ModifiedStateEnum.NewModified`. I'll switch to those and keep the rest of the condition as it is.

The rule itself stays the same. A free property (`FPropType` = 0) is always blocked. Otherwise, a new row is blocked when `FAllowNull` is 1 and `FDefault` is blank. `Imports Interop` is dropped. Nothing in this part seems to use it, but I should confirm the other partials don't rely on it either.

Wiring the radio handlers has a side effect. `CheckedChanged` will now fire whenever `Checked` is set in code, including while the form loads an existing class. In a radio group it fires on both buttons. `rdoDataStyle1_CheckedChanged` walks `GridFields`, so I need to check that the grid is bound before the radios are initialised. Otherwise the handler runs against an empty grid or the wrong rows. `rdoDataStyle2_CheckedChanged` reads `sender.Checked` late-bound, which is fine as long as only the radio is ever the sender. `chkAllowGroup_CheckedChanged` branches on `EditMode`, so `EditMode` must be set before the checkbox value is loaded.

Tests should cover these behaviours:
- Clicking Add and Edit opens the property dialog in the matching mode, with this form as `pForm`.
- Delete asks for confirmation with No as the default. Answering No keeps the row; answering Yes removes it.
- Toggling the data style flips the dependent checkbox visibility and clears the batch-modify flag on the affected row.
- `chkAllowGroup` drives the enablement of the group table label.
- For the edit guard: a freshly inserted row with allow-null set and no default cannot be edited, while a row loaded from the database is not blocked by that clause.
- Loading an existing class does not raise errors from handlers firing early.